Resumed uploads lack coverage. When a receiver already holds some or all blocks of an original from an earlier try, the upload should send only the missing bytes and still finish, including when nothing is left to send. A regression here would silently resend or stall photo transfers, so it should be pinned down.

UploadFile takes a path and an array giving how many bytes of each block the receiver already holds. It is driven by repeated Read calls that return a DataBuffer, or null, along with a block and offset, until Completed turns true. A 70000-byte file splits into blocks of 32768, 32768 and 4464 bytes. I want the test to read it the way UploadResponse.Send probably does: keep calling Read, add up the lengths of the non-null buffers, and stop when Completed is set. I also cap the loop at 20 reads so a stall fails the test instead of hanging it.

Two cases matter. In the first, only the first block is held, so 37232 bytes must go out. In the second, every block is held, so nothing is sent. That case is the one most likely to break: Read may return null immediately, and Completed still has to become true. The test asserts that the upload completes and that the bytes sent equal 70000 minus the held amounts. It closes the upload before asserting so the file handle in the test folder is released.